Every UI test file keeps its own copy of the same steps: closing a message box, typing a path into a file dialog, and creating a book through Kitap▸Yeni and then opening it from its cover. The copies have drifted apart in name and behaviour. One file only ever answers OK, another answers Yes/No by text, and the file-dialog helpers take different delegate shapes. The printing tests should use one shared version of these steps, the same one the other test classes use, so that a fix to message-box or dialog handling applies everywhere at once.

Today the printing test helpers module holds its own `MesajıKapat` and `DosyaSeç`. `MesajıKapat` finds a visible Mono `MessageBoxForm`, sets its `DialogResult` to OK and reads `msgbox_text` through reflection. `DosyaSeç` waits for the `CommonDialog` form, sleeps briefly, then fills the `fileNameComboBox` and presses `openSaveButton`. `KitapOluştur` repeats the whole book-creation sequence inline. It clicks `mKitapYeni`, waits for `frmKitapOlustur`, fills `txtAd` and presses `btnTamam`, then waits for `frmKapak`, calls `TestVeKitapAcmaBotonu` and asserts `Kitap.Açık`. The test-test class has a near-identical inline sequence in its book preparation, and other test classes answer dialogs through their own helpers.

The cause is plain duplication that has started to diverge. The local `MesajıKapat` can only press OK. It also returns as soon as it sets the result, without waiting for the box to close. A test that goes straight on may then race the rest of the handler that opened the MsgBox. I am moving these steps into one shared module. There, the message helper takes an optional `DialogResult` (defaulting to OK), waits until the box is no longer visible, and lets the UI thread drain a couple of messages. Book creation is split into "create via Kitap▸Yeni" and "open from the cover", which are two separately reusable steps.

I could keep this module's copies and have the others call into it. But the file is about printing, and the other test classes have no reason to depend on it. There is also a practical clash. Both modules are public and would expose `MesajıKapat` and `DosyaSeç` under the same names, which makes unqualified calls ambiguous. So these two functions have to leave this file, not just be wrapped. `KitapOluştur` keeps its question-adding loop and only swaps its first half for the two shared calls. `PencereBekle`, `Arayüzde` and the other primitives stay where they are.

Callers elsewhere need adjusting. Any existing caller of `DosyaSeç` here already passes a parameterless `Func(Of FileDialog)`, which matches the shared signature. In the test-test class, the lambdas written as `Function(t) t.SaveDlg` become `Function() Ana().SaveDlg`, and its `Mesaj()` calls become `MesajıKapat()`. The bulk-operations tests replace their Yes/No text helper with `MesajıKapat(DialogResult.No/Yes)`. One thing I still need to check is that the shared open-from-cover step asserts `Kitap.Açık` the way this helper did. If it does not, I lose that check at this call site. I should also check that nothing else in this project still references the removed helpers, and that no other old names such as `TestKapağı` or `Açılış` are still called.

For verification, the printing tests should still build a book with the requested number of questions and print as before. The assertions that read message text should keep passing with the default OK. The Yes/No path in the bulk tests pins down that a No leaves the questions in place and a Yes empties the book. Because the helper now waits for the box to disappear, a follow-up assertion should run only after the box is gone and no longer be flaky.